Risk factors record a category's assignment and high-risk thresholds for a risk code, but they do not record when those thresholds take effect. Nothing on them says whether the system assigns them itself. The thresholds need a start date so they can be picked by date. Code that offers risk codes for manual choice needs to tell system-assigned factors apart easily.

Today RiskFactor carries WICCategoryID, RiskCodeID and RiskFactorAssignmentTypeID, and it travels by IDs as a data contract. WICCategoryRiskCode.RiskCodeThresholds returns every cached RiskFactor that matches the category and code. Without a date, a caller cannot tell which row applies on a given day. So I am adding an EffectiveDate property marked as a DataMember, so it serializes with the other fields. I am keeping it a plain Date rather than nullable, because every threshold row should have a start. Whatever fills the cache probably needs to map the new column, and that still needs a look.

For manual choice, RiskContact.GetAvailableRiskCode has to leave out factors the system assigns, which are assignment type 1. I would rather put that rule behind one read-only IsSystemAssigned property than repeat the magic number at each call site. I am not marking it as a DataMember, since it is derived from RiskFactorAssignmentTypeID. A test should check that IsSystemAssigned is true only when the ID is 1, and that EffectiveDate survives serialization.